When a checkbox or radio button is designed as checked, the field stores a localized "yes" word as its on value. That makes the saved PDF depend on the app's display language and can break matching with other readers. Separately, the save picker for a secured copy shows a "save copy as" title where the PDF file-type label should be. The on value should be fixed and language-independent, and the picker label should read as PDF.

In the field design reader, a checkbox or radio whose FieldChecked row equals S.PdfTrue gets Value set to S.Yes, otherwise S.Empty. S is the localized string table, so S.Yes is probably a translated word. Using it as field data means the on state a PDF records changes with the UI language, and code that later compares against it would have to track translations. The value is data written into the document, not text for people, so I will use the literal "On", which is probably the conventional on-state name, and keep S.Empty for unchecked. The comment above the initializer has to say "On" too. Unchecked boxes, MaxLength capping and the date-format fallback stay as they are. I should probably check whether other code compares a field value against S.Yes and update it to "On" so the two sides agree.

In the secured-copy path, the fourth argument to Dialogs.SaveFile is S.TitleSaveCopyAs, although S.SaveCopy already fills the title slot. That argument sits beside Dialogs.Pdf and is probably the file-type label, so I will pass Str.Pdf instead. Where Str comes from is unclear, and I still need to confirm it holds the PDF label.

Tests should check that a checked box or radio designed under a non-English language still stores "On". They should also answer the save picker through the window and confirm that the secured copy is written.